Tests that simulate a fresh run of the game only make MissionStats and ArtifactStats re-read their data. The other stores keep what earlier tests loaded. So tests leak state into each other, and "restart" scenarios do not really behave like a new program run. Every run that a test starts should read all the game's stores again, as the real game does.

Today, Play.Start clears Engine.exceptions and starts the scene, but it leaves the static stores alone. Each store reads its data once behind a private static `initialized` flag and then keeps it. MenuTests has its own ForgetStats, which resets that flag only for MissionStats and ArtifactStats. It calls that from its constructor and before restarts. SystemStats, DMDStats, DMDNameCache and InhibitedManager are never reset, so whatever one test loaded is still there for the next. I want the reset in Play.Start itself, so every test gets it. I will make it public so MenuTests can call it directly where it reloads stores without starting a scene, and then delete its local copy.

Resetting the flag alone may not be enough. A store that keeps a `data` collection could return stale entries or add to them on re-read, so I also clear that. I will use reflection to call `Clear` on the field's type when the field exists and is non-null, because some stores probably have no `data` field. The `initialized` lookup assumes every listed type has that field, and that needs a check. Tests should pin that stats written before a restart come back from disk with the right values.